The speaker report computes the wrong voice-over length. Placeholders (and other WAVs) that carry the plugin's text/imprint tag after the audio are counted as longer than they are, so a speaker with two 5-second placeholders doesn't show 10 seconds. The generated Excel workbook should also reliably keep all three sheets ("VO-Texts", "Report", "Data Final Column") with their contents once saved. Durations in the report should reflect only the audio, because people plan recording sessions from these totals.

Right now the duration loop reads the byte rate from bytes 28–31 and multiplies it by 8 to get the bit rate. It then takes the whole file length minus 8, times 8, as the bit count. That is only correct if nothing follows the audio data. Our placeholders append an imprint tag after the data chunk, and the 36 header bytes before the data are counted too. So every tagged file comes out too long, and the speaker totals in the Report sheet drift. The fix is to use the data chunk's own size, the Int32 at byte 40, as the byte count. That stays right no matter what trails the audio. I'll update the comment's example to match: 1,411,200 data bytes at 1,411,200 bit/s gives 8000 ms.

Reading offset 40 assumes the canonical 44-byte header, with "data" directly after a 16-byte fmt chunk. Files with extra chunks such as LIST before the data would be misread. Walking the chunk list would be more robust, but the existing code already relies on fixed offsets for the byte rate, so I'll stay consistent with that. A buffer too short to read offset 40 throws, and that lands in the existing catch. A zero bitrate still throws as before.

In the workbook code, each worksheet is wrapped in a `using` inside the workbook's `using`. The sheets would probably be disposed before `wb` saves, so their content may not end up in the saved workbook. I still need to check how that plays out with our ClosedXML version. I'll drop the `using` and keep the braces as plain scopes, so the body stays untouched and the workbook alone owns the sheets.

A test should check two things. First, that a speaker with two 5 s 8 kHz placeholders (40000 data bytes each) reports exactly 10 seconds. Second, that all three sheets are readable with their expected cells after saving.